The role-change subscription in the tickets component uses PascalCase for its local variable (`S`) and its lambda parameter (`Title`). This breaks C# naming conventions, and `Title` reads like a property. Rename both to clear camelCase names so the code is easier to read, with no change in behaviour.

Right now the method subscribes to `StateService.RoleChange()`. The callback sets `IsCustomer`, `IsSupportManager` and `IsSupport` by comparing the incoming title against three Persian role strings, then calls `StateHasChanged()`. The returned handle is stored in a local named `S` and added to `Subscriptions` so that Dispose can end it. The lambda parameter is called `Title`. That looks like a member of the component, and a reader has to check it isn't one. `S` says nothing about what it holds.

I'll rename `S` to `subscription` and `Title` to `title`, as plain local renames. The comparisons, the role strings, the `StateHasChanged()` call and the `Subscriptions.Add` call all stay exactly as they are, so nothing else needs to change. Because behaviour doesn't change, no new test is needed. Any existing test of the role flags should still pass.